Item-category checks across the map and item-box code use raw numbers such as 42 for the chest keys. Readers have to recall what each number means, and a slip or a category change breaks things silently. These checks should refer to categories by their named definitions, with no change in behaviour.

In MapChestEvent, the chest event looks up `UserDataManager.Items[42]` to decide whether each key piece in `m_parts.m_keys` is owned. Pieces are indexed by sub-id i+1, and an owned piece gets alpha 0. The same literal 42 appears in MapUI and MapCommunication, and other files use literals such as 35, 18, 47, 43, 1000 and 2000. `ItemDef` already holds named category constants like `HERO_WANTED_POSTER`, so the cleanest fix is to use named members everywhere instead of keeping per-file comments that explain the numbers. That includes members such as `ItemDef.KEY` if they don't exist yet.

Here I swap 42 for `ItemDef.KEY` in all three places: the `ContainsKey` guard, the sub-id lookup and the num check. I also reword the comment so it no longer cites the number. `ItemDef.KEY` must equal 42, or the key display and the key use in MapCommunication would both read a category other than 42. The logic itself stays the same: the i+1 indexing, the alpha toggle and `disp_key`. A check that `ItemDef.KEY` is 42 and that owned pieces still hide would pin this down.